Profile wheels dressed at the front come out wrong. For downward dressing, the curve outline is turned over about a different axis than displayable graphs and shapes are. The dresser's tip then ends up on the wrong side, away from its roughing TCP and its workpiece side. Downward dressing of curves should give the same orientation as graphs and shapes. The end-to-end test that generates and writes a profile wheel program should cover both pairings: a dresser turned upwards with a wheel dressed at the rear, and a dresser turned downwards with a wheel dressed at the front.

Today the curve overload of the downward-dressing transform rotates each curve half a turn about the y axis. The displayable-graph overload next to it rotates half a turn about the z axis, and a comment there even points out the difference. A y-axis half turn mirrors the outline left to right but leaves it the same way up. That puts the dresser's tip somewhere other than where its roughing TCP and workpiece side already are. A z-axis half turn flips the outline so the tip points down, which is what downward dressing needs. So the fix is to rotate curves about the z axis too. Then both overloads behave the same, and the comment explaining the mismatch can be dropped.

I considered moving the TCP or workpiece side to match the y-axis rotation instead. That would spread the change into more code and leave curves and graphs disagreeing, so I prefer to align the rotation axis. Upward dressing is untouched, because the branch only runs for DressingDirection.Downwards.

The existing ProfileWheelProgramIsGeneratedAndWritten test only runs the upwards/rear case. Its fixed Upwards orientation and Rear dressing position are hard-coded, so it never reaches the downward branch. I'll turn it into two TestCases. One is Rear with Upwards, as before. The other is Front with Downwards, since a dresser turned downwards dresses a wheel dressed at the front. I'll pass position and orientation into the dresser and wheel setup tuples and leave everything else as it is. That includes radius, angles, width, diameter, overtravel, feed, program name and the profile.

The new case should show that a front-dressed wheel with a downward dresser still produces and writes a program under the same checks as the rear case. Whether those checks are strict enough to catch a wrongly oriented outline still needs a look. The remaining assertions may only confirm that output exists. Other callers of the curve transform may have relied on the y-axis flip, so they probably need a look as well.